The queue's Run(onCompleted) callback fires even when one of the previously queued actions threw or was cancelled. So callers treat a partly failed batch as a success and go on with follow-up work. The completion callback should run only when everything queued before it finished cleanly. After that, the next batch should start with a clean slate.

Right now RunNext chains each action onto _last with a continuation on TaskScheduler.Default. When the token is already cancelled, or the action throws OperationCanceledException, it calls onCancel. Any other exception goes to onException. Then the chain just moves on. Run only calls RunNext(onCompleted), so the completion is simply one more queued action, with no idea whether earlier ones failed. I'll add a _failed field and set it on all three failure paths. Run will then queue an action that reads and clears the field and invokes onCompleted only if nothing failed. Clearing it makes Run a batch boundary, so one failure doesn't suppress every later completion.

The continuations are chained one after another, so reads and writes of _failed probably never overlap, and I won't guard the field with the lock. A null onCompleted now still queues an action that resets the flag, which is fine. Tests should pin down three cases. A throwing action suppresses the completion. A cancelled action suppresses it. A following clean batch completes again.